The dividend payment-slip entry screen (配当の支払調書) only lets users enter the per-unit amount, the dividend amount and the withholding tax. Other items that drive calculations and printing cannot be entered today. These include whether the slip is submitted, resident/non-resident status, individual/corporation, tax category, unpaid amounts, payment category, and remarks. Users need to enter these for the current year so the tax amount, the summary table and the listing print correctly.

The field-definition builder for this screen currently returns only a few rows: the per-unit amount tied to C(p+41), the dividend amount to C(p+27) and the withholding tax to C(p+28). Columns such as C16, C17, C18, C57 and C21 are probably already read elsewhere. CalculateHAITOU uses them to set the tax, CalculateGHAITO to classify rows on the summary table, and PrintHITORN to print the resident/non-resident distinction. The user has no way to set them, so the non-resident, reduced-rate and unpaid paths can't be reached from the screen. I'll add the missing rows only when `isPrev_` is false, because the prior-year view keeps its limited layout. The categorical items become radio groups (G), using the meanings the calculators expect; for C17, 0 is resident and 1 is non-resident. C21 uses a list (L) backed by HAITOU_1 from CalculateMain.GetListName, which still needs a check. The amounts are numeric, and 細目, 株式の種類 and 摘要 are strings.

A test should open HAITOU, enter a name, amount, unpaid amount and payment category, then pick the last option in C17 and C18. It should assert that C27 is computed, C28 becomes 0 and C21 is kept. It should also check that the HITORN_1 preview prints 非居住者, 軽減分 and 内 5,000.